The ReportData copy constructor reads each field of the source report into a throwaway local, then builds the copy from that local. The extra step makes the constructor hard to scan. It should read as one plain deep copy per field, with the same behaviour as today.

Right now the constructor pulls umgReport.mTimeStamp, mSIID, mCompoundState, mReportState and mSequenceNumber into locals such as timeStamp, siid, logicalData, state and sequenceNumber. It then passes each local straight to that type's copy constructor. Each local is used once and never checked or changed. They add nothing except noise, and one misleading name: the compound state is called logicalData. I'll pass the source fields directly into the copy constructors. That keeps the deep copy, so the new report shares no mutable object with the source. mPrimaryLineFlag still gets a plain assignment.

The same pattern shows up in the counter, StateData and OPCItem copy constructors, and also in a few helpers in Module1 that store a value in a local only to return it. I'm tidying those in the same pass so the style stays consistent. The order of construction and the null handling don't change. A null field would still reach the copy constructor exactly as before. A test should copy a report and check two things: each copied field equals the source field, and it is a different instance from the source field.